In the PVP wood chop mini-game, opening the results popup more than once makes each later close report the results as closed several times, once for every earlier opening. Closing the popup should report exactly once per opening, so the game does not handle the same result close repeatedly.

When the results popup opens, the code adds OnResultsClosed as a listener on _resultsGroup.OnCloseCompleteEvent and then calls _resultsGroup.Open. Nothing ever removes that listener, and the comment there admits it. On the second opening the handler is attached twice, so one close calls _game.ReportResultsClosed twice. The count keeps growing with each round.

I want the handler to detach itself when it runs, by removing it from OnCloseCompleteEvent before calling ReportResultsClosed. The subscribe-on-open pattern can stay as it is, and each open is matched by exactly one removal. Another way would be to subscribe once during setup, but that changes where wiring happens. Removing the listener first means that if ReportResultsClosed opens results again, the new subscription stays in place. I also need to rewrite the comment to match. A test should open and close the results several times and check that ReportResultsClosed fires exactly once per close.